The file tests check a saved image's pixel colour in more than one place, and each place repeats the same block: read the file into memory, open it as a bitmap, read one pixel, dispose. Tests that load a saved file's colours should do it in one consistent way, so that none of them keeps the saved file locked and the assertions stay short and easy to read.

Right now the save test and the exit-with-save test each build a Bitmap from a MemoryStream over IO.File.ReadAllBytes(file) inside a Using block, then compare GetPixel(120, 100).ToArgb() against Black. Reading the bytes first matters. Building the Bitmap straight from the path would keep the file locked while the image is alive, and that probably gets in the way of later saves or of cleaning up the "files" folder. The pattern is right, but it is copied, and any new test that checks saved output would copy it again and might drop the byte-reading step.

I'll move it into a private shared helper next to the existing path helper. It takes the file and the x and y coordinates and returns the ARGB integer, so each call site becomes a single Assert.Equal. I'm returning the integer, not a Color, because the tests already compare against Black as an ARGB value. The bitmap is still disposed inside the helper. Whatever the test is checking stays the same in both tests, so no new test is needed. Both tests should still pass, and they still check that the dragged line at (120, 100) came out black in the saved file.